The EDI Integration menu item in the editor does nothing useful. It only reports that the screen is not available. Users need it to open the EDI integration screen, so they can add and edit the EDI standards mapped to customer item numbers without leaving the editor.

Right now mnuEDIIntegration_Click calls ScreenNotAvailable(sender), just like the other menu handlers that have no screen behind them. The EDIIntegration form is now available, along with the AddEDIStandard dialog it opens and the EDI save calls on CallParadigm, so the handler can open a real screen. I'll follow the pattern of the neighbouring handlers and pass a factory to ShowScreen, which here is new EDIIntegration(AppObject, Icon). I'm passing the main form's Icon because this screen's constructor takes it directly. It doesn't read the icon from AppObject the way GrillePatternQuestion does with AppIcon. Wrapping the construction in a lambda keeps the form from being built until the menu item is actually clicked.

Only this one handler changes. Editor Settings, Conformance Templates and the other stubs still show "not available". A test should click EDI Integration and check that an EDIIntegration window opens with the main form's icon and no "not available" message. It's probably also worth checking how ShowScreen handles a second click, whether it reuses the open screen or opens another one. I'll need to look at ShowScreen to confirm that.